The tab-control wrapper, like several other control wrappers in Graphics.Objects, is full of redundant casts. It writes ((Control)m_oTab).Foreground and Background, and it reads the item count through ((CollectionView)m_oTab.Items).Count even though the field is already a tab control. The casts make simple property reads hard to follow, and they imply type conversions that never happen. The wanted outcome is plain member access throughout, with exactly the same behaviour: the same brush fallbacks, the same index bounds, and the same visibility and enabled logic.

Right now the wrapper reads m_oTab's Foreground and Background through a cast to Control. It bounds its index checks in setVisibility, setIsEnabled, IsItemEnabledAt, the first-visible-tab search and one more method by casting m_oTab.Items to CollectionView before reading Count. Both casts are upcasts of members the field already has, so they add noise and no meaning. m_oTab is probably typed as a TabControl, which already derives from Control and exposes Foreground and Background directly. Items is an ItemCollection, which derives from CollectionView, so its Count is the same property whether or not it is cast.

I'm dropping the casts rather than storing the values in local variables or adding helpers. This is purely a readability cleanup, and direct member access is the most obvious form. The same cleanup is going into the sibling wrappers for the slider, list box, menu and trend controls so the style stays consistent, and further files probably need the same pass. Nothing else moves. The null checks on m_oTab stay where they are, and both brush properties still fall back to Brushes.Black when there is no tab control. The comparisons stay exactly as they are: Count > index, Count <= index, index < Count and i < Count. That way out-of-range indexes are still ignored or rejected as before.

One thing to confirm is that m_oTab's declared type really exposes Foreground, Background and Items. If the compiler accepts it, overload resolution cannot change, because the cast targets were base types of the same members. A test should pin down the unchanged behaviour: the brush getters with and without a tab, setVisibility and setIsEnabled with an index at the item count being ignored, and the selection of the first visible tab.